The subscriber editor, the customer group editor and the product definition editors all build the same layout by hand: a two-column grid of captioned boxes above a Save and a Cancel button. Each one keeps its own copy of the grid, the buttons, their captions, the Cancel handler and the helper that adds a caption row. Any fix to that layout has to be made three times, and the copies can drift apart. The editors should share this layout. Each should keep what it shows, how it saves, and its form size. The subscriber editor's grid must still scroll.

Today FrmSubscribersInsertUpdate derives from BaseDialog and implements IExcludeOperation. It owns a TableLayoutPanel with ColumnCount 2 and AutoScroll true, plus btnSave and btnCancel, both docked to the bottom. Its constructor sets the size and the title and adds the caption rows through a private Add. Add docks the box, puts a right-aligned Label in front of it and places both in the table. The constructor then captions the buttons from ResourceDictionary.Buttons, wires Save to btnSave_Click and Cancel to Close, and adds the table, then Save, then Cancel to Controls. FrmCustomerGroupInsertOrUpdate has the same pieces with nearly identical code, and so does ProductDefinitionEditor.

The cause is plain duplication, so I am pulling the common part into an abstract CaptionedEditor. It derives from BaseDialog and implements IExcludeOperation, so every editor keeps both. It holds a protected table and protected btnSave and btnCancel. Its constructor captions the buttons, makes Cancel close the form and adds the table, Save and Cancel to Controls in the same order as before, so the docking does not change. Add becomes a protected method with the same body. I could have made ProductDefinitionEditor the shared base, since it already has most of this. It also wires Save to Messages.Show checks and a Save() that returns errors, though. The subscriber and customer group editors have their own btnSave_Click, so they would not fit. Instead ProductDefinitionEditor keeps only its size and its Save wiring and derives from the new base as well.

In the subscriber editor I remove the table, the buttons, the button captions, the Cancel handler, the Controls.Add calls and the private Add, and change the base class. The only difference from the shared layout is AutoScroll. The shared table does not set it, so I set table.AutoScroll = true in the constructor. Without that, the subscriber form's long list of rows would stop scrolling at its 460 by 520 size. The Save wiring to btnSave_Click stays in the subclass because the base does not wire Save at all. Cancel must not be wired again in the subclass, or Close would run twice.

Order matters in one place. The base constructor now adds the table to Controls before the subclass adds any rows, whereas before the rows went in first. A TableLayoutPanel accepts children at any time, so that should make no difference. The size set in the subclass constructor still runs after the base one, as before. ResourceDictionary resolves from the AccountingSystemUI namespace the base lives in. The customer group editor gets the same treatment in the same change, and it keeps its rows, the Save handler and the code that loads the group. I still need to look for other editors in the project that copy this layout.

A test should open the subscriber editor and check that the table has AutoScroll set and two columns. Each call to Add should give one Label and one box, in that order. The buttons should carry the Save and Cancel captions and be docked to the bottom. Cancel should close the form, and a Save click should run btnSave_Click exactly once. The same checks on the customer group and product definition editors would confirm that sharing the layout did not change them.